Interact presses coming from the new Input System callback are not handled the way the other interact entry point handles them. The bookkeeping that InteractButtonDown does, including noting which frame the press is pending on, is skipped. Presses made through Input System actions should register exactly like other interact presses, so that code relying on that pending-press state sees them.

Right now OnInteract is a one-liner that hands the context to BindButton with InteractButton, the same as the shoot and reload handlers. That sets the button's state directly, so whatever InteractButtonDown does on top of that never runs for action-driven input. Judging by its name and use, that method probably records the frame the press is pending on. Anything that checks that frame won't see interact presses made through actions.

I'll give OnInteract a full body. It returns early unless ShouldReadInputActions() is true and the control is a ButtonControl. When wasPressedThisFrame is set, it calls InteractButtonDown(). When wasReleasedThisFrame is set, it changes InteractButton.State to ButtonUp, as BindButton probably does. I'm leaving the other handlers on BindButton, since only interact needs the press-frame record. I still need to check that BindButton's guards and release handling match this, so that behaviour doesn't diverge. A test should check that an action press stores the pending frame and that a release sets ButtonUp.